When a challenge scenario's time limit runs out, nothing covers what comes next. The failed-challenge screen and the completed-challenge screen have no usable way back: their close button does nothing, and the player may not even have a cursor to click it. A player who runs out of time should see the failed screen, click its single button, and land back on the main menu with the challenge's scoring torn down. This needs a test.

The existing challenge test writes a "Refuel race" scenario with ChallengeTimeSeconds set to 600. For each difficulty it starts the game, opens the challenge, clicks start, and checks that Hard's limit is smaller than Easy's. It stops there. In the test scene the end screens are probably left with the blank closeBtn that Fill gives them, and that button calls nothing. So running out of time leads to a dead end. I'll have the scene builder give both endChallengeScreen and failedChallengeScreen a CursorControllerPanelTag, so the cursor appears. I'll also replace the blank button with one named "MainMenu" that calls the UIManager's HideEndChallengeScreen or HideFailedChallengeScreen and is registered as closeBtn. The completed screen also gets its Description text. Reusing the UIManager's own hide methods is better than a custom listener, because that path is what the real game runs when it returns to the menu.

For the test, I'm dropping the limit to 20 seconds so the run can realistically time out. The 2000-frame wait for the failed screen to open is what has to cover that remaining time. After the Hard and Easy comparison, the Easy run is still ticking. The test waits for the failed panel to open and asserts that its only Button is named "MainMenu". It then clicks GetCloseButton(), waits for MainButtons to become active again, and asserts that no ScoreSystem remains. That last check confirms the challenge state doesn't leak into the menu. The scenario file is still deleted in the finally block whatever the outcome.